The collection's change hooks and the child move operation misbehave. During an add, the insert-complete hook sees a Count that leaves out the new item. Removing by value raises the remove hooks twice. Moving a child forward leaves it one slot short of the requested index. Overrides that rely on these hooks, and callers that reorder children, need counts, notifications and final positions they can trust.

In the add path, the value goes into Data[Size], then OnInsertComplete runs, and only after that is Size incremented. A hook that reads Count sees the old size even though the item is already stored, so I am moving the increment ahead of the hook call. In Remove by value, the code calls OnRemove, then RemoveAt, then OnRemoveComplete. RemoveAt already raises both hooks, so overrides get every notification twice. I am dropping the explicit calls and letting RemoveAt fire them once, and I am rewriting both comments so they match the new behaviour. Remove still throws when the value is not found.

The forward move inserts at toIndex and then removes fromIndex. Removing an earlier entry shifts everything after it down by one, so the child lands at toIndex - 1. Inserting at toIndex + 1 makes up for that shift. The backward branch is fine as it is. When toIndex is the last index, the insert position equals Count, so I still need to confirm that List.Insert accepts that as an append. Tests should check: Count inside OnInsertComplete, a single pair of hook calls when removing by value, and the final index of a forward move to the middle and to the last position.